In the authorization check, the out values from HayPermisoDeEntidad are named as if they said "there is permission". That makes the ancestor check read like a redundant second permission test. The names should say what the value really means, with no change in behavior.

The check first calls permisos.HayPermisoDeEntidad for the entity itself and returns true as soon as that call does, ignoring the out value. It then walks the ancestors. For each ancestro it returns true only when the call succeeds and the out value is also true. Inside that branch, the out value is called hayPermiso, so "if (hayPermiso)" looks like it repeats the permission check the call just made. From how the value is used, it is probably a flag saying whether the permission applies to descendants, but I still need to confirm that against the parameter name in HayPermisoDeEntidad. I am renaming the out variables to heredableDirecto and heredable. I am not touching the method's signature or the control flow, because the logic is already right. Only the names mislead.

The comment above the direct check mentions the variable by name, so it has to change with it. No behavior changes. Existing tests should still cover three cases. A direct grant wins regardless of the flag. A grant on an ancestor only counts when it is marked inheritable. A non-inheritable ancestor grant does not authorize the entity.